The voice-message test builds its own table by hand with two raw socket clients. It then wires the voice panel onto the main scene and starts the playback coroutine itself. Because of this, it never checks that a real table in the game scene receives a voice message and plays it by itself. It only shows that packets arrive and that a hand-started coroutine can play a clip. The test should record through the actual table scene, check that another seat gets the 116 packet, and check that the scene's own voice audio plays the recording at the right length and rate.

Right now the test opens two RawClients called "Talk" and "Hear". The creator sends a NewRoomInfo with reqID 105 for two people and ten rounds. The joiner sends 107 with the table ID, and both then send 108. After that the test logs in, stores the table in the "RoomNumber" pref, finds VoicePanel under Scenes.main's parent, and attaches an AudioSource and a MicRec. Playback is faked. It adds a new AudioSource to Scenes.main, assigns it to voiceChatAudio, and calls StartCoroutine("PlayVoiceChat") by hand. The test therefore never shows that the game itself starts playback when a 116 arrives.

GamePlayScene.CreateTable(nick, 2) already builds a seated table and returns the other raw clients. GamePlayScene.Leave tears the table down. I'll use those in place of the hand-rolled handshake and read the table ID back from the "RoomNumber" pref. I look up VoicePanel under GamePlayScene.cards' parent. I deactivate it before adding the AudioSource and MicRec and reactivate it afterwards. That way MicRec's startup hooks run only once m_PauseButton and volumnObject are assigned, not against null fields. The using blocks become try/finally so that Leave always runs, even when an assertion fails, and later tests don't inherit a stale table.

The recording part stays the same: press, wait, release, assert the volume object is hidden, and run 60 frames. Then I assert that others[0] gets a 116 whose reqData equals the table. With two seats there is only one other client. I expect the table's own receiver to get the 116 too, since everything runs on one machine at one address, and to play the file on its own. So I drop the manual coroutine start. I run frames until cards.voiceChatAudio is non-null and isPlaying. The null check matters because the field may only be assigned when playback begins. I'll probably still need to confirm that the scene sets that field on this path.

The assertions pin down several things: another seat receives 116 carrying the table ID, and the recorded WAV holds at least 44100/5 samples. The data length at byte 40 is divided by 2 for 16-bit samples. The clip the scene plays must have exactly that sample count and a 44100 frequency, which shows the clip that was played matches the recording's length and rate. If RunUntil has a frame or time cap, it turns a missing playback into a clear failure and stops the test from hanging.